The main window's menu only offers File > Exit plus the Setup items for dealer setup and system settings. The claim-related screens being built (sending claims, requesting a transaction summary, sending an attachment) and the standard-codes update have no way to be opened, and there is no menu route for a user to send diagnostics. Please expose all of these from the main menu: claim work under its own top-level menu between File and Setup, diagnostics under File, and the standard-codes update under Setup. Each entry needs a keyboard accelerator that does not clash with its siblings.

Today the designer part of `FrmMain` builds a small menu strip, `mnuMain`, with two top-level items. `mnuFile` holds only `mnuExit`, wired to `MnuExitClick`. `mnuSetup` holds `mnuDealerSetup` and `mnuSystemSettings`, the latter wired to `MnuSystemSettingsClick`. That is the whole navigation surface, so any new dialog is unreachable until a menu item points at it. The new claim and setup forms need to be reachable. Those include `FrmSendClaims` and `FrmTransSum` in a claim-send namespace and `FrmStandardCodes` in a setup namespace.

I keep to the pattern the file already uses rather than adding a toolbar or buttons on the form. Each item is declared as a `ToolStripMenuItem` field and instantiated at the top of `InitializeComponent`. It gets a commented block setting `Name`, `Text` and, for the leaf entries, a `Click` handler, and is placed through `Items.AddRange` or `DropDownItems.AddRange` on its parent. The existing entries set no size or image, so the new ones don't either. A separate top-level `mnuClaims` is better than stuffing claim actions under File or Setup. Claims are day-to-day work, setup is configuration, and the user asked for the claims menu to sit between the two. So I insert it into `mnuMain.Items` after `mnuFile` and before `mnuSetup`.

Under Claims go Send Claims, Transaction Summary and Send Attachment, in that order. Each gets a trailing ellipsis because each opens a dialog that asks for more input. The send-claims and transaction-summary forms both collect a user name and password before acting. Send Diagnostics goes on File, ahead of Exit so that Exit stays last. I leave off the ellipsis there because it probably runs without a follow-up form, though the handler's behaviour still needs a check. Standard Codes Update goes last in Setup, after System Settings, and does get an ellipsis since it opens a credentials dialog.

Accelerators need care. Top-level &File, &Claims and &Setup are distinct. Inside Claims, &Claims, &Transaction and &Attachment are distinct. The Send Claims item reuses C, but that is fine because it lives one level below the Claims menu. On File, &Diagnostics and E&xit don't collide. On Setup, System &Settings already takes S, so the new item uses &Update. I still need to confirm the mnemonic on `mnuDealerSetup`, whose text is set in a part of the file I am not changing, so that U is free.

The designer file names five new handlers: `MnuSendDiagnosticsClick`, `MnuSendClaimsClick`, `MnuTransSummaryClick`, `MnuSendAttachmentClick` and `MnuStandardCodesClick`. These must exist in the code-behind of `FrmMain` or the project won't compile. That side should create and show the matching forms, probably modally, since those dialogs are fixed-border with a default accept button. The project also needs references or usings that resolve the new forms' namespaces. The attachment form and the diagnostics action come from other files, and I should verify their entry points when writing the handlers.

For testing I would pin down the menu structure. Claims should sit between File and Setup. Send Diagnostics should precede Exit. Standard Codes should follow System Settings, and the claims submenu should run Send Claims, Transaction Summary, Send Attachment. Each click should open the intended form. A manual pass should confirm Alt-key navigation reaches every item without ambiguity. In the opened dialogs, the action button should start disabled and enable only once credentials are typed.